Numeric fields on forms bound to edit records whose properties are nullable numbers (int?, not only the communication-line agenda) should store the spinner's value correctly under Mono. Today only the communication-line form converts the decimal, via its own override, while other agendas stay broken.

Right now the communication-line agenda overrides BindControlsToEditRecord. It calls the base binding and then walks the layout items. For every SpinEdit that is not a PeriodaSpinEdit and has an EditValue binding, it hooks a Parse handler that turns a decimal into an int with decimal.ToInt32. This works only for that one agenda and only for int targets. The actual cause is general: a spin editor hands back decimal, and Mono does not convert it to a nullable property type such as int?. So every form with a nullable numeric property hits the same failure.

I'll move the fix into the shared binding code in GlobalWin, which already creates one EditValue binding per item and has a Parse handler that maps DBNull to null. There I'll take the underlying type of e.DesiredType. When that type is primitive or decimal, and the value is IConvertible but not a string, I'll call Convert.ChangeType with CurrentCulture. This covers long, short, double and the rest without per-agenda hooks, and the agenda override then goes away. Because the shared handler only converts when the desired type is nullable, plain int properties are left to the default conversion. I still need to check how PeriodaSpinEdit behaves now that its exclusion is gone, and what happens to fractional decimals, which ChangeType rounds where ToInt32 truncated. Tests should cover an empty spin writing null, a decimal writing into an int?, and a PeriodaSpinEdit-bound property.